The PGR2 EGB settings panel looks up its trunk, consumer and EGB interfaces, and its privilege string, under names that do not match the shared naming used by the other source panels. The EGB one, IBlemishSW, does not even describe the EGB object. Lookups are string keys, so any mismatch quietly fails. The panel should use the same keys as its siblings so that registration and lookup agree.

The constructor gets the raw data source trunk with GetInterfaceX(RawDataSourceInterfaces.IRawSource.ToString()). It throws "No Raw Data Source Trunk found" if that returns null. It then gets the consumer with DataSourceInterfaces.IConsumer and an `as` cast, so a wrong key there just leaves _consumer null. The lazy EGB property looks up RawDataSourceInterfaces.IBlemishSW and throws "Unable to find the EGB object" on a miss. VisibilityPersistenceString returns PGRPrivileges.EGBUI. Because every key is an enum member turned into a string, the names must match on both sides. Across the PGR2 and Pyrocam III panels the same concepts go by different names (IRawSource, IRawDataSource, Pyrocam3; IConsumer, ConsumerInterface; IBlemishSW, ExtendedGainBooster). I want one vocabulary: RAW_DATA_SOURCE_TRUNK, CONSUMER, EGB and EGB_PRIVILEGE.

I keep using enum members rather than string literals so the compiler still catches typos. The capture panel, the main PGR2 UI that registers the consumer on the trunk, and the Pyrocam III panels all have to move together. Otherwise registration and lookup drift apart at runtime.

Renaming the privilege member changes the string VisibilityPersistenceString returns. Any persisted visibility settings or privilege tables keyed by the old text probably need a look.

A test should build the panel against a trunk that registers under the new keys. It should confirm that construction succeeds, that the EGB property resolves an IEGB, and that VisibilityPersistenceString equals the privilege name the privilege provider uses.